Two small bugs need fixing. When a second save is merged into a player's state, the hint timestamp and the pending achievements from that save are lost. Closing a window leaves it as the current window, so a window shown afterwards stacks on the closed one and can be hidden when that closed window is closed again. Merged saves should keep the pending achievements and the later hint, and a closed window should stop being the one that later windows stack on.

Right now the PlayerState merge builds the union of done levels and boxes, ORs the flags and keeps the longer play time, but it drops PendingAchievements and the hint fields from the other save. I'll take the union of the achievements and keep HintLevelId and HintTimeStamp from whichever side has the later timestamp. The merge test needs an achievement added on the incoming side. It should assert that the list comes through and that HintTimeStamp equals the copy's value, so neither side's hint is lost by the merge.

For WindowBase, Close takes the window out of _allOpened but leaves Current pointing at it. So the next Show() stacks on a dead window, and closing that window a second time cascades to the new one. Close should move Current back to the last window still open and unhook itself from its parent's OnClose. The test opens "closed", closes it, shows "next", calls closed.Close() again and checks that next is still Active. While I'm in there, I'll make _allOpened and the HideOthers listener idempotent, and make CloseOthers skip the window itself.